Whether report loops are due to run is decided by the scheduler's callers, not by the list that picks the next batch. Any caller that skips the check can launch loops early. The list itself should return nothing until the earliest scheduled time has arrived, for every plugin variant.

Today LaunchOperation reads GetNextDownloadTime, compares it with DateTime.Now.Ticks, and calls GetNextTimes only when that time has passed. Otherwise it uses null. GetNextTimes itself takes FindMin(2) and collects every entry whose OperIdent[2] is below that minimum plus a 10000000-tick threshold, without ever asking whether the minimum is in the future. So the "is it due" rule lives in the callers. The same pattern appears in another plugin file, and any new path, for example a load that acts like a backup restore (REPORTS_LOADLOOPS), can call GetNextTimes and fire loops early.

I'll move the check into GetNextTimes. Right after FindMin(2), it returns null when the minimum is greater than the current ticks. Both LaunchOperation methods then just call GetNextTimes. Their existing null handling already covers the not-yet-due case, so they don't need another branch. Keeping the check in one place also avoids reading the list twice around the time comparison. The check is a strict greater-than, so an entry whose minimum equals now is still due. The threshold window still applies once the minimum is due. I'm also pulling the repeated REPORTS_LOADLOOPS setup in the tests into a shared Load helper. The tests should pin down that loops loaded with LastSend in the past are sent, that loops scheduled slightly in the future are not sent before their time, and that NextSend is computed correctly.